Two save methods in the MCH community server module swallow exceptions and return whatever the result code last held. If the update succeeds but the later insert throws, the caller still gets a positive value. The COM+ transaction also commits the partial work. Failures should come back to the caller as a failed result and should not commit. Separately, the book-building date parameter always gets the record's date, even when the guarding condition says it should be empty. It should be stored as null in that case.

In both catch blocks the exception is logged through clsLogText and then dropped. Control reaches the finally block and the method returns lngRes. That value can be a positive count from an earlier step, such as the update, even though a later step, such as the insert, threw. The existing comments already say this, including that [AutoComplete] treats a normal return as success. So under COM+ a half-done save is committed and reported as a success.

The fix that fits this code is to set lngRes to 0 in each catch and call ContextUtil.SetAbort(), so the transaction votes to abort. Rethrowing would also stop the commit, but it changes the contract for callers that probably check the return value rather than catch exceptions. Setting 0 while keeping the method non-throwing matches how these methods already report failure. I'll rewrite the comments so they describe the new behaviour. SetAbort only has an effect inside a transactional context, so whether these methods run under one is worth confirming.

The parameter bug is separate but nearby. objAllPar[54] is assigned inside a conditional and then assigned the same date again straight after it. That second assignment overrides whatever the condition decided. Moving it into an else that sets DBNull.Value makes the "no date" case store null.

Tests should check that a forced exception after a successful update returns 0 and leaves no committed row. They should also check that a record without a book-building date stores null.